The font drop-down handler keeps the menu it builds in a local variable named `tk`, and a matching calendar language handler uses `tj`. These names say nothing about what they hold. Both handlers should use a clear, consistent name so the code is easier to read and maintain.

In this file, the click handler drops any fonts from `f` for which `IsFontFound` fails. It then asks `FormToMenuConverter.GetToolStripDropDownItem<ProjectResourceFont>` for a menu, with items captioned by name and the entry matching `ElementFont.FontId` marked. It stores that menu in a local called `tk` and passes it to `ShowDropDownMenu`, whose callback writes only the chosen Id back to `ElementFont.FontId`. The calendar language control follows the same pattern with a local `tj`. The name is unclear, and the two files don't agree on it.

The fix is to rename the local to `menu` in both places, covering its declaration and its single use as the first argument to `ShowDropDownMenu`. Nothing else changes. The arguments, the filtering and the selection callback stay exactly as they are. Because this is a pure rename, no new test is needed beyond the code still compiling and the existing drop-down behaviour staying the same.